The race screen leaves several toolbar and quick-option commands with nothing to serve them: changing the scoreboard state, loading swimmers' names from .scb files or clearing them, switching the screen's meet-management extras, and replaying one of the timer's race logs. "Print current race" does nothing unless race data is open, and the auto-print-on-reset setting has no effect. The meet management screen cannot print either. Operators need these to work from the screens they race on. A print must show the race that just finished, not the heat the reset has already moved on to.

MainViewModel already serves a group of shared CommandService commands from its constructor: new session or meet, race data, unexpected start, scoreboard lanes, home/guest swap, lane order and reload. Each is a DelegateCommand registered on a composite command for the life of the view model. The commands for scoreboard state, loading and clearing .scb names, main screen extras and log replay are probably declared on CommandService and bound in the toolbar, but nothing is registered to them here. I'll register those five in the constructor alongside the existing ones, because the race screen is their only server.

Each of the simple commands is a short call on ClientRaceController: SetScoreboardStateAsync for a ScoreboardState, and ClearScoreboardNamesAsync. Loading names needs an OpenFileDialog that allows several files and filters on *.scb, and it returns quietly if the operator cancels. Replay needs the timer's list of log files for the course, shown in ReplayLogViewModel with the current session number (0 when there is no session). It only goes ahead when the dialog is confirmed and a file is selected. I'll refuse replay unless the race is reset, since racing a log again over a live heat makes no sense. Both paths log failures and show the message to the operator, following the pattern ApplyMeetMgmtServiceModeAsync uses for logging.

Printing is the awkward one. Race data already registers its own handler on PrintCurrentRaceCommand. If the main screen and the meet management screen also registered permanently, a composite command would run every handler and print more than once. So each of these two screens registers its handler in OnNavigatedTo and unregisters it in OnNavigatedFrom, on the main screen next to the key bindings, and only the screen being shown answers. Printing CurrentHeat would be wrong: after a reset the controller has already advanced, so the printed race would be the next heat. I'll reuse RaceDataViewModel.PrintFinishedRaceAsync, which works from the controller's finished race, so all three screens build the report the same way. For that, race data's report building becomes static-friendly.

Auto-print follows from the same helper. In the controller's property-changed switch, a change to FinishedHeat triggers a print when ClientSettings.Instance.AutoPrintOnReset is set. This print goes through ShowReportFromAutoCommand instead of ShowReportCommand, presumably so the shell can treat an automatic print differently from one the operator asked for.

The extras flag, ShowsMeetMgmtExtras, drives the team scores on the screen. It has two sources. The SetMainScreenExtrasCommand sets it true for MainScreenExtras.MeetMgmt and false for any other value. ApplyMeetMgmtServiceModeAsync, which already reads MMAlphaUdpServiceMode to open or close the client listener, sets it true in MM6 or MM7 mode, as the quick options do. Whichever source fires last wins, which seems acceptable. The class summary should list the new duties.

A test should pin down the print case. It should race a heat of the demo meet to a finish, publish the reset, and wait until the controller is on the next heat. Then it asserts that the finished race the print uses is the heat that was raced: its id, event number and heat number, plus the summary row's meet title, race number and final time. Tests for the lane race distance and the scoreboard names belong beside it.